Several partner handlers open a unit-of-work transaction and then return false early without committing or rolling back. This happens in the withdrawal and deposit handlers when the partner isn't found, and in the profit distribution handler when there are no active partners or the total ownership is zero or negative. The open transaction is simply left behind. Each of these early exits should end its transaction cleanly, so that no transaction stays pending after the handler reports failure.

In each of these handlers, a transaction is started before the try block. The happy path commits it, and presumably the catch path rolls it back. The guard clauses, though, return false straight from inside the try. The existing comment in the withdrawal handler even says so: it admits the early return leaves the transaction "to the unit of work". Whether the unit of work ever cleans that up on dispose is something I would still need to check. Relying on it is fragile in any case. A scoped unit of work could carry a half-open transaction into later work in the same scope, and the intent of the code is unclear to a reader. The affected exits are four guards: the missing partner in withdraw, the missing partner in deposit, the empty active-partner list in distribution, and the totalOwnership <= 0 check.

The simplest fix is an explicit RollbackTransactionAsync(ct) before each early return, keeping the same false result. I could move the guards ahead of BeginTransaction, but the lookups run inside the try on purpose, so any exception from them is handled by the existing error path. A finally-based rollback would also need tracking of whether a commit has already happened. That is more restructuring than these four spots justify. I'll update the withdrawal comment to match. Tests should assert that each guard returns false, calls rollback exactly once, and never calls commit.